The PortToLocation search ignores the ID, port, location and flags filters. Their parameter names don't match any PortToLocation column, so the search returns unfiltered rows even when callers pass those values. Those four criteria should actually narrow the results.

GetPortToLocationSearch passes its arguments to Search as an anonymous object. Search probably matches each property name to a column, so names like searchPortToLocationID, searchPortID, searchLocationID and searchFlags match nothing and those filters are silently dropped. The doc comment already admits this. The fix is to rename those four parameters to portToLocationID, portID, locationID and flags so the property names line up with the columns. I'm keeping the positional order and types unchanged, so callers that pass arguments by position keep compiling. Callers that use named arguments with the old names will break and still need a look. searchCreatedBy, searchUpdatedBy and searchPort stay as they are. I don't know their matching column names with enough confidence, so the comment should now list only those three.

The same renaming is happening across other DAL search methods, such as Port, UserGroup and LocationCapability. A test should search by portID or locationID and confirm that only matching rows come back. A null argument should probably still leave that criterion unfiltered, but that depends on how Search handles nulls and needs checking.